The three buttons along the bottom of the statistics dialog ("Clear Statistical Data", "Show in Excel" and "Close") are too short at 23 pixels. Their captions can look cramped or clipped, which is worse at higher DPI or with larger system fonts. The buttons should be a little taller so their text shows fully and they look consistent with other dialogs. Their positions, widths, anchoring and behaviour should stay as they are.

The designer code sets all three buttons to a height of 23 and places them at the same Y of 369: buttonClear at the left, buttonOpen and buttonClose at the right. buttonClear is anchored Bottom|Left and buttonOpen Bottom|Right. The 23-pixel height is the old WinForms default, and it probably leaves too little vertical room for the caption with the current font or scaling. The simplest fix is to raise the height to 26 for all three and keep the widths (154, 111 and 75) and the locations unchanged, so the row stays aligned. I am choosing this over AutoSize because AutoSize would let each button pick its own height and width, and the row could come out uneven. It would also change the widths I want to keep.

The buttons keep Y = 369, so growing them by 3 pixels moves their bottom edge down. I still need to check that this stays inside the client area and that the content above, and the form's ClientSize, leave enough margin. The bottom anchors keep the row together when the form is resized. Other dialogs probably get the same height change so the look matches, and there is a separate system-colour tweak in the standalone theme code. A check should confirm that all three buttons share the same top and height and that none is clipped at 100% and 150% scaling.